A difficulty picked on the title screen does not always reach a new graveyard: it only takes effect if a separate start step runs, so a new graveyard can silently inherit the previous one's difficulty. The pick should simply become the current difficulty.

Right now Difficulty keeps the index in two statics: loadScreenDifficulty, which the title screen writes, and current, which Get() indexes into levels. The pick only moves into current when StartNew() is called. Any path that starts a new graveyard without that call leaves current at whatever the last loaded save set. I could hunt down every such path and add the call, but the cleaner fix is to drop the second copy. I'll make loadScreenDifficulty a setter that writes current directly and remove StartNew(). Loading a save should still overwrite current from its difficulty element, since the load comes after the pick.

Everything that calls StartNew() has to stop. Anything that reads loadScreenDifficulty will probably need to read current instead, because the property becomes write-only; that still needs a look. A test should pick Hard on the title screen, start a fresh graveyard and check that Get() returns the Hard level. It should also load a save holding a different difficulty and check that the save's value wins.